The layered helper window leaks GDI resources every time it repaints or updates itself. Both drawing paths obtain a screen DC from the desktop window and create a memory DC, but they clean up by calling DeleteObject on the DC handles. That is the wrong way to free a device context. In one path the bitmap is also deleted while it is still selected into the memory DC. In a long-running host, the process's GDI handle count grows steadily until drawing fails. The window should release every DC and bitmap it acquires so that handle usage stays flat.

There are two places where the code builds the layered window image. Each one calls GetDC on GetDesktopWindow and CreateCompatibleDC, and at least the first also calls CreateCompatibleBitmap. At the end, both pass the two DC handles to DeleteObject. DeleteObject is meant for pens, brushes, bitmaps and similar GDI objects, not for DCs. So the memory DC and the borrowed screen DC are probably never freed correctly. The first path has a second problem. It throws away the return value of SelectObject and then deletes hBitmap while hBitmap is still selected into hMemDC. Windows refuses to delete a bitmap that is selected into a DC, so that bitmap leaks as well. The second path already saves oldBmp and restores it after UpdateLayeredWindow, so it only has the DC problem.

The fix follows the normal GDI pairing. Whatever CreateCompatibleDC returns goes to DeleteDC. Whatever GetDC returns goes to ReleaseDC, with the same window handle it came from. For the first path I keep the previous bitmap returned by SelectObject and select it back into hMemDC before deleting hBitmap. I call GetDesktopWindow again for ReleaseDC rather than keep it in a variable. The desktop window handle is stable, so this is fine and keeps the change small. I need to check that the NativeMethods.WinAPI declarations include DeleteDC and ReleaseDC; if not, they have to be added there. The Graphics canvas built with FromHdc should probably be disposed before its DC is deleted. I will look at the lines between the draw call and SetWindowPos to see whether that already happens.

A test should repaint the window many times in a loop and then read the process GDI object count with GetGuiResources. The count should stay roughly constant instead of rising once per repaint.